The `HeaderCaptionList` property on `DataGridTextListColumn` is declared as `IList<object>`, but assigning any list that is not a `List<object>` fails, for example an array or a read-only collection. Callers should be able to pass any `IList<object>` as the public signature promises.

Today the dependency property `HeaderCaptionListProperty` is registered with `List<object>` as its type. The CLR wrapper `HeaderCaptionList` exposes `IList<object>`. A comment in the wrapper says outright that a value which is some other `IList<object>` is not valid for `SetValue`. WPF validates values against the registered type, so assigning an `object[]` or a `ReadOnlyCollection<object>` throws, even though the compiler accepts it. The mismatch is in the registration, not in the callers. The fix is to register the property with `IList<object>` so the metadata matches the public contract, and then drop the now-stale comment.

Narrowing the wrapper to `List<object>` would also resolve the mismatch, but it would force every caller to copy into a concrete list. I still need to check `OnHeaderCaptionListChanged` and anything else that reads the value, because a cast to `List<object>` or a call to a `List`-only method would now break. Bindings in XAML that supply other list types should start working.

A test should set `HeaderCaptionList` to an array and to a read-only collection and confirm that no exception is thrown. It should also confirm that the change callback runs and receives the same instance.